Several local variables and parameters across the client code have names that say the wrong thing about what they hold, and that misleads anyone reading or maintaining it. In the inventory and shop manager, a Transform is named as if it were a GameObject, and a localized rune name is called a currency name. A comment there also calls the "-1" argument an index. Related code has the same problem: an energy rate named as milliseconds, a potion type named as a rune type, and a grid parameter called "index" that is really a runemal id. The names should match what the values really are, with no change in behaviour.

In this manager's setup code, the lookup of the "Runes" child returns a Transform from FindChild, but the variable is named gameObjectRunes. It is then used to find "1" and "2" and their "ButtonCapture" labels. Lower down, the no-runes message builder fetches the localized name of a RUNE shop item, lowercases it, and stores it in currencyName before putting it in place of "[item]". It is a rune, not a currency. The HEALTH_POTION branch has a comment calling "-1" the index passed to enableGameObject. In PanelGridPortraitRunemalsManager, that parameter is the active runemal's user-runemal id, and it is going to be renamed activeRunemalUserRunemalId there and in TeamInformationListOfRunemals.

The fix is pure renaming. gameObjectRunes becomes transformRunes, currencyName becomes itemName, and the comment will say "runemal id". itemName fits better than something like runeName because the placeholder is "[item]" and the value comes from getIdTextShopItem. I will leave the "-1" literal, the null check on the Runes transform, and the lowercase step as they are. The energy-potion analytics will get tipoPocion, and the same rename will give energyPerSecond in the notifications manager, exp in ExpScreenManager, offsetY in VisualEnemiesRunemal, and cloneTopAbility in ParticleManager, since that is the instantiated object, not the prefab. Each is a local rename inside one method.

Nothing outside these methods refers to the locals, so no callers need updating. The enableGameObject parameter rename is also safe for callers, because C# calls here pass it by position. Still, I should search the project for any named-argument use of "index:" before assuming that. I also need to check that none of the new names clashes with an existing field or local in the same scope, for example an existing exp or offsetY field in those classes, which would shadow it or fail to compile.

Behaviour must stay exactly the same, so the check is that the project compiles and a few flows still work. The capture-runemal panel should still find both rune button label sets. The no-runes text should still show the lowercased rune name. Using a heal potion should still open the grid with the heal filter and "-1". No new tests are needed beyond a compile and these quick checks.